The device model files for TCP_11_844A_0101_8x1B carry long lists of using directives, and many of them appear to be unused. This clutters every file, hides which framework namespaces each class really depends on, and adds noise to reviews. Clean the files up so that each one keeps only the imports it needs, with no change in behaviour.

This file currently imports a wide set of BrinoLin namespaces. They include EnumerationList, Images, Attributes, DeviceInformation, ValidationInfo, UnitSpecification, EDDDataObjects interfaces, EDD.Structural, Validation, and the validation item builders. The class body probably uses only System, Localization, DataTypes, the List and ListItem types, the BaseModules namespace and the EDDDataObjects.Attributes namespace, so I am keeping those and dropping the rest. The long header looks like a shared template stamped onto every generated model file. The sibling files in the same namespace carry the same bloat, and the larger rules file carries many aliased imports such as DataObjectsConstants and EDDStructureSupporter. I am trimming all of them in one pass rather than file by file.

Removing a namespace is only safe if no type or extension method in it is used. Extension methods in particular won't show up in a quick search for type names. Removing an alias is safe only if nothing references that alias. I will check each file in the project, including the unlisted ones, and rely on a clean build rather than just reading the code. There is no runtime behaviour to test. The check is that the solution still compiles without new warnings and that the existing tests for these device models still pass.